The generated getFieldValue methods in the PrireVio classes assign values to the object fieldValue parameter through explicit (System.Object) or (Object) casts, and some methods return (System.Object) null. These casts are redundant noise. The code should read cleanly while behaving exactly as before.

In this file, getFieldValue switches on fieldId. For lastSuccessfulBackupTime, time, jobId and status it writes the field into the ref object fieldValue through an explicit (System.Object) cast, then returns the matching *FieldSpecified flag. failureReason is already assigned without a cast. Assigning to an object parameter converts implicitly. For value types that conversion boxes the value, so the cast adds nothing, and dropping it leaves the boxed runtime type unchanged. That matters because setFieldValue probably expects the same boxed type back, and the comment about offlineSince being boxed as int rather than long depends on the field's declared type, not on the cast. Unset fields still yield their default value together with false.

I leave every case label, field id and return flag alone. The shared ids noted in the comments, such as status carrying SLAStatus in one class, remain as they are. The same cleanup applies to the sibling classes, including their default branches that return (System.Object) null. A test should check that each id gives the same value, the same boxed type and the same flag as before.